The training exercise tests only cover the case where the exercise starts on its own once loading finishes. Nothing checks what happens when the exercise is configured not to auto-start. In that case the service should still become ready, the exercise should wait, and a reboot should start it. The tests also don't check that an exercise script can disable the user vehicle's controls and change its load level. Both are behaviours trainers rely on, so regressions here would go unnoticed. I want test coverage for both.

Right now the test class builds its whole scene in the constructor. It resets BackboneScene, starts a scene with the TrainingManager_Exercise config, and assembles an exercise template with a spawn point, triggers and a "Main" script. It hard-codes the "ExerciseType" context variable to true and steps the engine loop until the orchestrator reports load complete, stopping after 10 steps. The fields scene, tm and bus are readonly and assigned there, so every test gets an auto-starting exercise and has no way to ask for anything else.

To cover the non-auto-start path I need to rebuild the fixture with "ExerciseType" set to false. Duplicating the constructor body in a separate helper would drift over time. Instead I'll move the setup into a private Load method that takes the auto-start flag, and have the constructor call it with true. A test that needs the other mode calls Load(false) again. Load begins with BackboneScene.Reset(), so reloading should replace the scene cleanly. That reload overwrites the fields, so they can no longer be readonly. Dispose probably still only tears down whatever scene is current. I should check that the scene built by the constructor isn't leaked, but Reset likely covers it.

The new wait-then-reboot test should pin down three things. After loading with auto-start off, tm.IsServiceReady is true, so the service finishes loading without starting. tm.SmartExercise.Started is false. After tm.Reboot(), Started is true. That separates "ready" from "started" and shows Reboot is the way to begin a waiting exercise.

For the vehicle test I'll run bytecode on the script machine unthreaded, the same way the neighbouring GetValue test does. The script calls UserVehicle.Enable with false and then ChangeLoadLevel with "0.5". The level is passed as a string, matching how script constants reach the bridge. Then I assert that two BaseInput components on the main vehicle are disabled and that the ICargo interior component's LoadWeight is 1250. Both values depend on the test vehicle's setup, meaning how many inputs it has and its cargo capacity. I need to confirm them against the fixture rather than assume them. The test file needs no other changes beyond possibly using System.Linq for Count.